This file has accumulated small bits of dead or needlessly indirect code that trip compiler warnings and make the network and port setup routines harder to read. Examples include a network interface list that is fetched and never used, return values from the batch runner that are stored in variables nobody reads, a temporary string that only gets copied into another, a pointless format call around a constant argument, and stray parentheses. I want these tidied away so the code reads plainly and builds cleaner. The generated scripts, arguments and runtime behaviour must stay exactly as they are.

The network setup routine builds a batch script line by line and then runs it. Before the WMI loop it calls NetworkInterface.GetAllNetworkInterfaces() and keeps the result in `networks`, yet the loop only reads Win32_NetworkAdapter instances through ManagementClass. Nothing reads `networks`, so the call does work and causes a warning for nothing. Removing it should not change what the loop finds, because adapter matching relies only on the WMI MACAddress.

Inside the branch that matches the extranet MAC, the reset block declares `strValue`, fills a separate `strValueV6` with the netsh template, formats it with Index and ConnectName, and then copies it into `strValue`. That extra variable gives no benefit. I'll declare `strValue` with the template, format it in place with the same two arguments, and append it to `strValues` as before. The resulting text matches exactly. I need to confirm that later lines in the same scope assign to `strValue` and do not redeclare it. The DNS code farther down already assigns to `strValue` without declaring it, which suggests it is one variable in that scope, so the new declaration must sit where the old bare one was.

Three routines run a generated batch file through ExcuteBatFile and store its return in `r`, and none of them reads `r`. The comment next to the setip call states plainly that failures of individual netsh commands go unreported. Here I'm only dropping the unused local and keeping the call, the `ref errMSG` argument and the cleanup that follows. Starting to check the output would change behaviour, which this tidy-up is not meant to do, so I leave that out. The setport and sysinit paths get the same treatment.

The smaller items are cosmetic. `string.Format("10")` with no placeholders is simply the literal "10". The comment above it already states that the script always receives that literal, so writing the plain string matches the comment. `(IntranetDNS).Split(',')` has redundant parentheses, once in the netsh builder and once in the PowerShell builder. Both turn into `IntranetDNS.Split(',')` with the same result.

For edge cases, there is the question of whether string.Format with no arguments could ever differ from the literal. It does not, because "10" has no braces. With the `strValue` merge, the risk is scoping. If some other block declares its own `strValue`, moving the declaration might cause a clash, so I'll build once and look. Nothing else in the file should need to change, and no other file references these locals.

Tests are awkward since these routines write to c:\ and run netsh. The most useful check is a string-level one: capture the generated setip.bat, setport.bat and sysinit.bat contents for fixed inputs (Index, ConnectName, IP, mask, DNS list with one and with two entries) before and after, and assert they are byte-identical. A compile with warnings-as-errors for unused variables would also confirm the dead locals are gone.